The Master slider's value-changed handler is named sliderM_ValueChanged, which does not match the slider it serves, sliderMaster. That makes it hard to find and easy to confuse with other handlers. The same code, and the attack-hardness toggle, also carry casts that add clutter. I want both tidied up, with no change in behaviour.

Today sliderM_ValueChanged sets Master[Track] from sliderMaster.Value divided by 100.0 and then calls Cal. It casts Value to double even though Value is already a double. Renaming the handler to sliderMaster_ValueChanged ties it clearly to its control. The rename only works if whatever wires up the ValueChanged event uses the new name as well. That is probably the window's markup, which I still need to check, or the build or the event binding breaks. Dropping the double cast changes nothing, because the result is the same value.

In the hardness toggle, the loop over overtones 2 to 8 fills Attack[Track, i] with either Attack[Track, 1] / i or Attack[Track, 1], each wrapped in an (int) cast. Before I remove those casts I need to confirm that Attack's element type is int. Then integer division already truncates, the casts are redundant, and behaviour stays the same. If Attack is actually double or float, removing the cast would stop the truncation, so this must be checked. To confirm the cleanup, a check should show that the computed Attack values and Master[Track] come out the same as before for a given slider value.